Alarm log entries in the tank states are written with bare numeric category codes: 4 for discharge, 1 for water, 9 for fill, 10 for water-out. Nobody can tell which code means which alarm, and the codes can drift between files. Each alarm site should say by name which alarm kind it logs, without changing what is recorded.

Today, when a tank job's discharge step times out, the code sets Job.IsOutAlarm, suspends the job, and formats the "下料报警" message. It then calls LogData.Add("ALARM", 4, alarm) and uploads the message. The same pattern appears at two places in this file. Other states hard-code 1 for the clean, return and hot water alarms, 9 for the return-fill alarm and 10 for the water-out alarm. The 4 means "discharge alarm" only by convention.

I'll use an Alarm enum with Out, Water, Fill and WaterOut members and pass (int)Alarm.Out here. The cast keeps the LogData.Add signature and the stored integer unchanged, so existing log data and any reader of that column keep working. The enum values must equal the old literals exactly: Out=4, Water=1, Fill=9, WaterOut=10. I need to update every ALARM call site together, including the LineData.LogData.Add calls. A test should check that each enum member casts to its former number.